Code that handles server replies tests for success with several different names: ServerErrorCode.SUCCESS, SEC_OK, NONE, HTTPStatusCode.OK, MiviZo.ErrorCode.Success and OK, HTTPErrorCode.NONE. One clear "no error" result code is wanted, used the same way everywhere, so success checks read alike and cannot drift apart.

In FacebookManager, two handlers check the reply code against ServerErrorCode.SUCCESS. The request-completion handler returns early unless the code is success or GAME_ERR_USER_NOT_FOUND, so a missing user still counts as done. AddRequestHandler only looks up the request data when the code is success. Other handlers across the project test the same condition under other names, from several enums or classes, so nothing makes sure they all mean zero. I'm making NoError (0) the single success value in ServerErrorCode, so both checks here now compare against ServerErrorCode.NoError. The logic stays the same. GAME_ERR_USER_NOT_FOUND remains in that enum and still counts as success.

Every other file that uses one of the old names has to switch too. That covers the socket and heartbeat handlers, the IAP check that also accepts VERIFIED_IAP, and the guide and notification handlers. A test should check that a reply with no "ret" counts as success, and that user-not-found is still marked completed and deleted.